The R-parameter routines (ComputeWithInflection, ComputeWithExtension and the recovery-based variant) cast `this.onTime` to double every time they pass it to `GetDepthAt`, `FindPeakPoint` or `GetPressureAt`. Calls right next to them pass the same field uncast, for example `GetDepthAt(this.onTime + offTime)` and `GetPressureAtCount(this.onTime)`. The mixed style makes readers wonder whether the casts matter. I want these calls written the same way, with no noise. R0–R4 and R8 must come out exactly as they do today, because these values are reported to users.

Each of the three compute routines does the same steps. It reads the depth at `onTime` and the depth at `onTime` plus the off time. It takes the peak Y found by `FindPeakPoint` at `onTime`. If `GetPressureAtCount(this.onTime)` is positive, it divides `GetPressureAt` at `onTime` by that value. The first argument is written `(double)this.onTime` in every call to `FindPeakPoint` and `GetPressureAt`, and in each call to `GetDepthAt` at `onTime` alone. The neighbouring calls, `GetDepthAt(this.onTime + offTime)`, `GetPressureAtCount(this.onTime)` and `AnalyzeExtension(this.depthAndTimeArray, this.onTime)`, pass it bare. `AnalyzeExtension` takes an `int time`, so `onTime` is probably an int field. That would make the explicit casts redundant widening conversions.

The plan is to drop the `(double)` prefix and rely on the implicit int-to-double conversion. The one real risk is overload resolution. If `GetDepthAt`, `FindPeakPoint` or `GetPressureAt` has an int overload next to a double one, the bare argument binds to the int version, and the results could change quietly. Before touching anything I need to look at the signatures in the Cutometer class. The existing uncast `GetDepthAt(this.onTime + offTime)` suggests `GetDepthAt` accepts the int form already. It does not prove which overload the cast call bound to. If an int overload exists, I keep the cast or rename the method rather than alter behaviour.

I am leaving the rest of each routine alone. `ComputeWithExtension` rounds R3 to 4 digits while the others use `roundDigit`, and a comment already notes that difference. R2 is computed only inside its guard. R4 stays null unless the pressure count is positive. Mode 2 still uses `onTime` as its off time. None of these rules is part of this cleanup. Changing any of them would change reported numbers, which is exactly what the task rules out.

The companion cleanup in the integration helpers follows the same idea. `Select(c => c)` is an identity projection before `ToList()` or `Sum`. The temporary `aire` in the trapezoid loop can be folded into the `qValue +=` line. The sum drops its `(double)x.Depth` cast. That last change is the one to verify. If `Depth` is a double, nothing changes. If it is a float or decimal, `Sum` would pick a different overload, and the accumulation precision and the value passed to `Math.Round` could differ. So I check the type of `Depth` before relying on it.

For edge cases, the values near the R4 guard matter because the guard only checks `> 0`. The casts have no effect on that comparison, since `GetPressureAtCount` was never given a cast. The Mode 2 path reuses `onTime` for `offTime`. The integer sum `this.onTime + offTime` is unchanged there and in `ComputeWithExtension`. On the helper side, fewer than two samples still gives 0 from the loop. The window length `indexT - indexT0` in `Take` is not modified.

Tests should pin exact outputs, not behaviour in broad terms. For a recorded depth/time array in each mode, I capture R0, R1, R2, R3, R4 and R8 before the change and assert bit-for-bit equality after it. The cases should include one where the pressure count is zero, so R4 stays null, and one where `Coline_Inflection` makes the R2 guard skip. The integration helpers need the same treatment: a fixed sample window whose trapezoid area and rounded depth sum times 0.01 must match the earlier values exactly.